The ratei and risconti posting code still refers to the old singular member names of TipoRateoRisconto (RateoAttivo, RateoPassivo, RiscontoAttivo, RiscontoPassivo). The shared enumerations have been renamed across the accounting module, so this code no longer matches them. The posting run and the check of the configured accounts should use the current names. They must keep doing exactly what they do today: post the four categories in the same order, with the same feedback messages, and pass the same values to the account check query.

Today the posting routine resets mNecessariaRottura to false and then calls Contabilizza once per category. The order is ratei attivi, ratei passivi, risconti attivi, risconti passivi, with an AddFeedback message before the later calls. CheckConti builds DataParameters for a SQL check. It binds @RiscontoAttivoAnticipiCosti, @RiscontoPassivoAnticipiRicavi, @RateoAttivoPosticipiRicavi and @RateoPassivoPosticipiCosti to the TipoRateoRisconto members as DataType.Int, and @Errore to MessageType.Error. All of these use the singular member names, which the shared enum now spells in the plural. Elsewhere the same sweep touches TipoRegistro, TipologiaDocumento, TipoFamigliaDocumento, TipoPeriodoLiquidazioneIva and TipoLiquidazioneIva.

The fix is to swap each reference for the plural counterpart and keep the pairing intact: RateoAttivo becomes RateiAttivi, RateoPassivo becomes RateiPassivi, RiscontoAttivo becomes RiscontiAttivi, and RiscontoPassivo becomes RiscontiPassivi. I could add aliases for the old names in the enum so this file compiles unchanged. But other files are being moved to the new names in the same pass, and two names for one value would invite drift. I also leave the SQL parameter names alone, since the query text depends on them. The feedback strings and the mNecessariaRottura resets also stay as they are.

The main risk is the integer values. CheckConti sends each member as an Int, and the other file's switch on mTipoRateoRisconto dispatches on these members too. If the rename also renumbered the members, the check query would silently compare against the wrong codes. I still need to look at the enum definition and confirm that the plural members carry the same numbers the database expects. Probably they do, since this looks like a pure rename.

Beyond this file, every other use of the old TipoRateoRisconto names has to move as well, including the switch that sets mDescrizioneTipoRateoRisconto and calls CreaRigheContabili. A build across the module should flush out any leftovers. A test should pin down two things. First, the posting run calls Contabilizza with the four categories in the stated order. Second, CheckConti binds each of the four parameters to the same integer it had before, so the account-configuration errors it reports stay identical.